The export form's code is hard to follow because its local variables have meaningless names. In the PST path builder, the folder-tree loader and the browse handler, names like text, text2, c, array3, text32 and folderBCPC say nothing about what they hold. The folder-tree loader repeats the same loop six times, each copy with its own numbered names. That makes bugs hard to spot and the copies hard to compare. I want these locals to have descriptive names, with exactly the same behaviour for users: same output file names, same folder tree, same dialogs.

The method that builds the PST path joins FilePath, a separator from StringTable, pstFileName and an extension into a local called text. If that file already exists, it takes DateTime.Now.ToString(), strips four characters looked up in StringTable from the result in a local called text2, and rebuilds the path with that stamp inserted. It then stores the result in pstFilePath and returns it. LoadFolderList keeps the backslash in a char named c. For each of six path kinds, it splits the path on c into array, array4 and so on, loops with text32 through text37, and looks up existing nodes into array3 through array13. btnBrowse_Click names its dialog folderBCPC. None of these names explain what the value is, so reading the code means tracing every assignment.

The fix is to rename: text becomes path, text2 becomes timeStamp, c becomes separator, the split results become folderNames, the loop variables become folderName, the Find results become foundNodes, and the dialog becomes folderDialog. The six tree blocks are sibling if-bodies. So each can declare its own folderNames, folderName and foundNodes under the same names, and that makes the copies look identical, which is the point. C# rejects a local that clashes with one in an enclosing scope, so I still need to check that LoadFolderList declares nothing with these names at method level. The same goes for path and timeStamp in the path builder.

The repetition in LoadFolderList suggests pulling the loop into one helper that takes the path, the key and the current node. I am not doing that here. Each block updates its own key and nodeFolder variable that lives outside the block, and it writes lst.TreeNode. A helper would have to return or pass those by reference, and that changes structure rather than just naming. Keeping this purely a rename means it can be checked by eye. The shared names will also make a later extraction easier to review.

In the form-load code, the temporary index only feeds textFileSize.SelectedIndex, so I am assigning the FindString result directly. If FindString finds nothing it returns its not-found value, and that value is still what gets assigned, so nothing changes. Elsewhere the string concatenations, the Replace calls and the order of the Add, folderNodes.Add and Expand calls all stay as they are.

Another form has its own browse handler, btnbrowse_Click, which also uses folderBCPC. I am renaming it to folderDialog there as well so the two handlers match. That handler also strips characters from DateTime.Now for a key, in a local named nowkey. I am leaving that local alone.

Because this is meant to change no behaviour, a test should pin down what users see. First, when no file exists at the target, the returned path and pstFilePath equal FilePath plus the separator, name and extension. Second, when the file does exist, the name gains a timestamp with the stripped characters removed. Third, loading a folder list with nested paths for each type gives the same node keys, texts, image indexes and parent links, and reuses existing nodes instead of duplicating them. Fourth, cancelling either browse dialog leaves the destination path unchanged.